The headless player's scene builder still gets several controls wrong, so those screens break or behave differently from the real app. Arrays that the code reads by an enum value, or in step with another list, get the default "one of each kind" length instead of the length their prefab has. The element ratio input's categories all keep the same default. The graph panel's menu texts are looked up by name, and those names are missing. The north arrow and the browser bridge are found with FindObjectOfType and are not in the scene at all. All of these should match what the real prefabs and scene provide.

Today the player setup gives the SceneBuilder one dictionary of array lengths, with two entries: SelectionTaskbar._borders at 2 and RadioButtonGroup._buttons at 3. Any other array gets one element of each kind. The builder has no way to be told the names of an array's elements, or the plain values the inspector sets inside a serialized struct. Objects that the code finds with FindObjectOfType, rather than through a field, only exist if some other component happens to bring them in.

The failures come from that gap. MoleculesSelectionInput._fixedInputLayout is indexed in step with CuttingsXrfLog.AvailableMolecules. PorPermSelectionInput._fixedLayout follows PorPermLibrary.All. SlideImageFitSelection._fixedLayout and PortfolioViewModal._stackByButtons are indexed by the ImageFitSetting and DataStackingType enums. A short array there means an index out of range, or a silently missing control. I would rather derive these lengths from the program's own data than hard-code numbers. That way they stay correct if a molecule or an enum member is added. So I read the static AvailableMolecules and All arrays by reflection and use Enum.GetValues for the enums. The north arrow's model needs Renderer.m_Materials to have two entries, for its up and down halves. That key applies to every Renderer the builder makes, not only the arrow, so I need to check that other renderers don't mind two materials. I drop the SelectionTaskbar._borders entry. It probably no longer needs an explicit length, but I should confirm that taskbar still gets the borders it reads.

For the other two gaps, I pass the builder two more dictionaries alongside the existing ones. ArrayNames maps GraphPanelContent.MenusText to "Zones" and "MapObjectType", since that code finds its entries by name. Values maps "Class.field.member" keys to plain values. The element ratio input has six fields (_sand, _shaleCarb, _bioProd, _orgPres, _provDepos, _none), each holding a struct whose RatioCategory the inspector sets to a different member. Without this, all six share the enum's default, and anything keyed by category collides. I build those entries with Enum.Parse on the RatioCategory type, so a renamed member fails loudly instead of being mapped wrongly. The builder's constructor gains the two optional parameters at the end, so existing callers still compile.

The scene objects, NorthArrowPrefab and BrowserBridge, I add with AddToScene after the updater controller, before resources are registered. Each is named by the last segment of its full type name. Going through the builder, rather than a bare GameObject, means their own fields get wired like everything else.

Edge cases: all of these lookups run in static initializers. If T cannot resolve one of the types, Enum.GetValues, Enum.Parse or Get would probably throw during type initialization and take the whole Run down. That is unlike ExtraComponents, which filters out entries with null types. The reflected arrays fall back to length 0 through the "as Array ?.Length ?? 0" path. But a zero-length array may itself break the code that indexes it, so that fallback hides a problem rather than solving it. I should check whether T can return null here and decide whether a loud failure is acceptable.

A test should pin down the following. The four layout arrays have exactly the lengths of their data sources or enums. Every Renderer ends up with two materials. GraphPanelContent.MenusText has elements named Zones and MapObjectType. The six ratio structs carry six distinct RatioCategory values matching their fields. FindObjectOfType returns a NorthArrowPrefab and a BrowserBridge after setup.